The near-expiry/expiry list has its "Company Wise" and "Supplier Wise" sort options crossed. Choosing "Company Wise" orders rows by supplier name, and choosing "Supplier Wise" orders them by manufacturer first and supplier second. Anyone reading the report by maker or by supplier gets the wrong grouping, so stock close to expiry is hard to find for a given company or to return to a given supplier. Each option should sort by what its label says. A regression test should keep it that way.

In the near-expiry list, the query builder checks cmbSorting.SelectedIndex and appends an ORDER BY. Index 1 appends "ORDER BY AMS.A_NAME", the supplier/account name. Index 2 appends "ORDER BY PPT.F_MFD,AMS.A_NAME", manufacturer and then supplier. The test selects the options by their text, and under those labels the clauses are the wrong way round. So the fix is to swap the two clause strings. Index 1 gets the manufacturer-then-supplier ordering and index 2 gets plain supplier ordering. I am not reordering the combo items, because the test and probably users rely on the visible labels. Keeping the item list as it is and correcting the SQL changes the least. I still need to confirm that the item order in the designer really is Company Wise at 1 and Supplier Wise at 2.

The test needs two products whose maker order and supplier order disagree. The existing fixture has CROCIN from GSK supplied by RAM MEDICALS, expiring 12/26. I add a creditor account, ZZ PHARMA, and an AZEE batch made by ABBOTT, expiring 11/26, saved through PPT.SavePPT. By maker, ABBOTT comes before GSK, so Company Wise gives AZEE then CROCIN. By supplier, RAM MEDICALS comes before ZZ PHARMA, so Supplier Wise gives CROCIN then AZEE.

The date range of 1 Oct to 31 Dec 2026 covers both expiries. That keeps both products in the result. When I read the grid, I skip rows where the batch cell is empty, since those are probably header or total rows. The test also runs both sorts on the same form instance, so it checks that re-querying replaces the earlier rows rather than adding to them.